The database tool's tests run against the real jalnoto database on the local server. Their setup empties zipmap, employee, orders and customer, and the privilege test recreates the jalnoto login with a hard-coded password. Running the suite therefore wipes real data and can leave the login out of step with the one the tool itself uses. The tests should build and use a database of their own from the shipped POS schema, and leave jalnoto's data as it was. Separately, exporting tables with nothing selected should stop after its warning instead of going on to write a file.

Today every connection in these tests goes through one root connection string whose database is jalnoto. The constructor runs a single batch that deletes rows from zipmap, employee, orders and customer, creates a few side tables, and inserts the sample rows. That is destructive against a live POS database. The tests also depend on whatever schema happens to be there, so a fresh server cannot run them. My plan is to give the tests their own database, postooltest. The setup drops and recreates it, switches to it, and loads the schema from pos.sql copied next to the test binaries, before the side tables and sample rows go in. The batch has to run while connected to a database that surely exists, so I give Execute an optional database argument and pass "mysql" for that one call. It builds its connection string by replacing the database name inside Root. I also point the tool at the test database by setting CNN.DBname and GlobalLib.connStr to the root string before the window is shown.

The export checks asserted "USE `jalnoto`;" in each file. That is no longer true once the tool works on postooltest, so I drop that assertion and keep the per-export CREATE TABLE checks. While testing the exports, I want to cover the case where nothing is selected. In execsql the handler shows "请先选择要导出的表。" but then falls through and carries on, probably writing a file anyway. Adding a return after the message fixes that. The test should assert that the message is the only one shown and that the chosen file does not exist afterwards.

The privilege test is the awkward one. btuser and btDelUser make the jalnoto and jalnotolog accounts for the database the tool works on, and the setup makes them for jalnoto. So for this test I set CNN.DBname back to "jalnoto". The old finally block re-created the jalnoto user with a fixed password, to repair the account the other tools log in with. Instead of patching around it, I want the test to prove that the accounts btuser leaves behind are usable. After dropping the users and creating them twice, the test rebuilds GlobalLib.connStr with builtconstr(""), opens a fresh execsql, and logs in. It then expects no message boxes and expects zipmap among the listed tables. For that to hold, the password GlobalLib uses has to be PASSWORD_PLACEHOLDER, both in the connStr field and in every builtconstr branch, where it is now YOUR_DB_PASSWORD. I still need to check that btuser really sets that password.

The phone import's SQL selects the jalnoto database itself, so it cannot be redirected to postooltest. I copy jalnoto.customer into a table named saved in the test database before the import. The check then queries jalnoto.customer explicitly. A finally block drops jalnoto.customer and rebuilds it from saved with CREATE TABLE LIKE and INSERT SELECT, so its contents come back even when an assertion fails. The saved table disappears with the test database on the next setup.

There is repeated reflection code for reading private fields from a second execsql window. I add a static Field overload that takes the window, and make the instance one call it. The wrong-password test and the new login check both use it.

The edge cases to keep in mind: the constructor must not assume jalnoto exists, apart from the jalnotolog database it still creates. The Replace in Execute relies on "postooltest" appearing only as the database name in Root. The privilege test changes CNN.DBname, so the setup must keep resetting it for each test instance.